Rotation tweens in UITweenVector3 animate the target's world rotation, yet the starting pose is written to localRotation. As a result, any UI element under a rotated parent rotates to the wrong angle. Both tween in and tween out should animate local rotation, the same space the starting pose uses.

In UITweenVector3 the rotation branch snaps the start pose with _tweenTarget.localRotation = Quaternion.Euler(_tweenOut). It then calls DORotate toward _tweenIn, and DORotate drives world rotation. The tween-out branch uses DORotate toward _tweenOut in the same way. When the target's parent has an identity world rotation, local and world are the same, so nothing looks wrong. Under a rotated canvas or a rotated container, the tween starts in one space and ends in the other, and the element lands off by the parent's rotation. I am switching both calls to DOLocalRotate, which takes the same Euler-degree Vector3, so the ease and OnComplete chains stay as they are. I am not converting the values to world space, because the snap already treats _tweenOut as local.

UITweenTransformInOutSettings has the same mismatch. There it reads localRotation.eulerAngles but passes them to DORotate, so it needs the same change. A test should put the target under a parent rotated by a non-zero angle, run tween in with immediate set to true, and assert that localRotation equals Quaternion.Euler(_tweenIn). It should then do the same for tween out.